The model layer has been reworked and the configuration code no longer builds against it. The database helpers now live in a static class rather than a namespace. Device and function accessors now hand back the general device type instead of bus devices. The action-log and link-direction enums have been renamed.

The configuration builder needs to compile again against the new model. It should keep behaving as before: reset communication state on bus devices, rebuild only the changed links in changes-only mode, expand link members to subunits, and compute supervision. Until then, no installation can be configured.

Today this file imports the database helpers as a namespace. It iterates `m_inst.GetDevices(DeviceType.Bus)` with `var` and hands each element to `BusDeviceDesigner.SetCommState`. It selects changed links from ACTION_LOG by `ActionType.RemoveLink`. It tests `LinkDirection.Bidirectional` when expanding a member to subunits, and it passes `f.Device` directly into `ComputeSupervision1`. Each of these depended on the old model API. Now `DB` is a static class, `GetDevices` yields a base device type, `BusFunction.Device` is typed as the base device, and the enums carry new names. So the file fails to compile in several places at once.

The fix is mostly mechanical. I switch the import to `using static ...Model.DB` so `Db`, `ForwardRecordset` and the other members resolve without qualification. Where the code needs a bus device, I cast. The loop variable becomes an explicitly typed `BusDevice`, and the supervision call casts `f.Device`. I could instead use a filtering query such as `OfType<BusDevice>()`. But the call already asks for `DeviceType.Bus`, so every element should be a bus device. An explicit cast fails loudly if that assumption ever breaks, rather than silently skipping devices.

The enum changes need more care. The ACTION_LOG query must use the value the log writer now records for changed links, which is `LogAction.LinkUpdated`. The stored integer may differ from the old `RemoveLink` value, so logs written before the change would probably not match. I still need to check whether that matters for existing projects. The direction check moves to `LinkMemberDirection.None`, which probably means "no direction restriction", as Bidirectional did before. I should confirm that mapping in the member's definition, because a wrong choice would change which subunits get linked functions. The comment describing changes-only mode has to name the new action.

Other design files get the same import switch and casts, and they need to move together. A test should cover changes-only mode with an empty log and with logged link updates. It should also check that bidirectional and directional members produce the same linked functions as before.